Several notification areas, such as login errors, connection rating prompts and surveys, surface messages in the Aurora UI, but there is no single shared queue for them. The app should coordinate these notifications through one app-wide notification service so they don't compete or overlap.

In ConfigurableServicesModule, the survey and feedback pieces such as FeedbackFormFlow, SurveyPresenter, SurveyToastPresenter and SurveyFlow are registered as singletons with AsImplementedInterfaces. Nothing registers the notification manager from BrareVan.UI.Aurora.Controls.Notifications, so there is no one shared instance the notification areas can all resolve. I'll register NotificationManager as a single instance. I'll expose it explicitly as INotificationManager, not through AsImplementedInterfaces, so it stays bound only to the one contract consumers should use. It must be SingleInstance, since separate instances would each hold their own queue and defeat the point. I'm using fully qualified names here instead of adding a using; whether a short name would clash should probably still be checked.

Placement next to SurveyFlow is mostly readability, because Autofac resolves lazily and doesn't depend on order. The other consumers, like the login error and connection rating areas, still need to take INotificationManager by constructor injection. Elsewhere, UserDataRetriever is being wired into CoreModule alongside this. A test should resolve INotificationManager twice from the built container and assert both resolutions return the same NotificationManager instance.